Two event handlers in the sales/Payzen form use vague names, such as a string `s` and an int list `list`. One of them opens the company whose contact mail matches a Payzen row's Libelle. The other fills the client text box from the selected sale's company. Readers have to trace each name to learn what it holds. The names should say what they hold, with behaviour unchanged.

In the Payzen handler, the Libelle cell value goes into `s`. It is quoted by doubling apostrophes and compared against t_contacts.mail in a join with t_societes. The result of GetMyIntList goes into `list`, and the handler returns early if that is null or empty. Otherwise it opens a FormContact for `list[0]`. Neither name says that one is a mail address and the other is company IDs. I rename them `sMail` and `companyIds` and update every use: the Replace call, the null and Count checks, and the GetCompany index. The query text, the quote escaping, the early returns and the choice of the first match all stay exactly as they are. In the second handler, `s` exists only to carry Comp.Nom into textBoxClient.Text, so I assign it directly and drop the temporary.

I considered reworking the string-concatenated SQL while I am here. I am leaving it out so this stays a pure readability pass that is easy to review. The renames are local variables, so nothing outside these methods can depend on them. I still need to check that no other `sMail` or `companyIds` already exists in the same scope. For testing, clicking a Payzen row should still open the contact form for the company whose contact mail matches, and do nothing when there is no match. Selecting a sale should still fill the client box and refresh the grid filtered by that name.